In the energy-content getter, the variable holding the group 0 density offset is called `num`, and the correction formula is first stored in a throwaway `num2` before being copied to `result`. Both names hide what the values mean. The code should read clearly with the same results, so that whoever checks this correction can follow it.

For fuel group 0, the getter sets `num` to `densityForSpecificFuelType` minus `ParameterValue.densityCertDiesel`. Later it subtracts that from `Density` inside a quadratic term and a linear term. The comment above the formula already calls this value the group 0 shift, but the name `num` says nothing. `num2` only holds the expression for one statement before it goes into `result`. I'll rename `num` to `densityShift` so the formula matches the comment, and assign the expression straight to `result`. I'm choosing this over keeping a named intermediate, because the intermediate adds nothing once the result variable exists.

This is purely a refactor. Every use of the old name inside the expression has to change, and the arithmetic must stay exactly the same: the constants, the order of operations, and the final swap of `energyContentCertAdBlue` for `energyContentForSpecificFuelType`. Groups other than 0 leave the shift at 0.0, and that default stays. A test should pin outputs for group 0 and for a group that keeps the zero shift, using fixed densities and energy contents, and check that the values match before and after.